The control center's main form has accumulated small pieces of dead or redundant code. These include temporaries that exist only to be returned, a cast on a literal that is already a double, a volume-bar calculation whose result is never used, a string that is set twice, and dialog locals set to null right after being disposed. None of this changes behaviour, but it makes the volume display and dialog handlers harder to read and review. I want these spots tidied so that runtime behaviour stays exactly the same.

The radio-button helper casts `rbt.Tag` to bool, stores it in `result` and returns it. That local adds nothing, so I can return the cast directly. In the volume display, `val == (double)-99.5` compares against a literal that is already a double, so dropping the cast gives the same comparison and the " MUTE" case still triggers at exactly -99.5. The same method declares `minusdB` and computes `pbvalue` from `96.5 / minusdB`. The comment that follows says both branches give 16.5 - val, so that older calculation looks dead. I plan to keep only a bare `double dB;` and let the branches assign it.

Before removing `pbvalue`, I need to confirm nothing further down reads it. I also need to confirm that every path assigns `dB` before it is used. The compiler's definite-assignment check will catch a missed branch, so a clean build settles both points.

In `DisplayInput`, `inputEffect` is set to an empty string and then immediately to `input.ToString()`. Initialising it with the real value is equivalent. The Settings, About and Network handlers each set `dlg = null` after `Dispose()`. Those are method locals that go out of scope anyway, so the assignment does nothing. In the Settings handler, `result` is captured before disposal and stays as it is, so the reconnect logic that depends on it is unaffected.

Because this is purely a refactor, tests should pin down the current behaviour. The radio-button helper should return true for a null button or null Tag and the stored bool otherwise. The volume display should show " MUTE" at -99.5 and a numeric value elsewhere. The bar value should be 16.5 - val, for example 36.5 at -20. Each dialog should still open and close, and accepting Settings should still reconnect.